When a chase ends, the result passed to the chase-ending logic is the opposite of what the player sees. Escaping shows the escape panel but records a catch, and being caught shows the catching splash but records an escape. The loss penalty also takes its level bonus from the catching reward instead of the lose amount, so charges disagree with the chase credit rules.

In the update logic, the "Won!" branch resets catchingTimeout, calls EndChase with ThiefModeResult.Catched, and then shows escapingPanel. The branch that clears _isCatching after the catch timeout calls EndChase with ThiefModeResult.Escape, then shows catchingSplashScreen. The panels match the real outcome but the enum values are swapped. Anything that keys off the result (stats, credits, follow-up UI) probably gets the wrong one. I am swapping the two arguments rather than the panels, because the panels already match each branch's meaning. The cleared timeout and the panel calls stay as they are.

In EscapingThiefSplashScreen_OnAlphaFinish, the base charge is creditsByLose, but levelCredits multiplies creditsByCatching by opponentLevel and the car-class factor. The comment admits the mix, and it disagrees with SetChaseCredits. I am using creditsByLose for both parts. The car-class factor, the rounding and the SetCredits message format stay unchanged. I still need to check what else reads the ThiefModeResult values in EndChase. A test should pin down that each branch reports the matching result, and that the penalty for a given opponentLevel and carClass equals creditsByLose plus the rounded creditsByLose-based level bonus.